Exporting an edge part whose UniqueElement is not set fails. While the exporter marks dependencies, it tries to mark the associated UniqueElement for export even when there is none, and this crashes the export. An edge part without a UniqueElement should export normally, with nothing extra marked for it. The whole export should no longer abort because of one such entity.

MarkDependencies calls GetAssociatedUniqueElementIdentifier and then reads the Type of the result to get an exporter from the context, after which it calls MarkForExport. The helper already checks entity.UniqueElement for null and probably returns null in that case, which its own comment admits. MarkDependencies, though, assumes every edge part has a UniqueElement. So when the element is missing, the Type access throws a null reference and the export stops. The fix belongs at the call site: guard the exporter lookup and the MarkForExport call with a null check on the identifier, and skip marking when it is null. I don't want to change the helper to throw or to return some sentinel identifier, because null already means "no associated element" there. The comments in both places should be updated so they no longer describe the unchecked dereference.

Edge cases: with a UniqueElement present, the behaviour should stay the same and it still gets marked. With none, nothing is marked. The code that writes the UniqueElement attribute probably also needs a look, to confirm it copes with an absent reference and doesn't write an id that resolves to nothing. A test should export an edge part with a null UniqueElement and check that no exception is thrown and that no UniqueElement is marked. A second test should check that an edge part with a UniqueElement still gets it marked for export.